When a logged-in player posts a new high score, the request carries their password exactly as typed instead of its hash, which is what the rest of the client and server agree on. The score post should send the hash, never the plain password. Alongside this, usernames, passwords, emails and device IDs containing characters such as &, # or + currently corrupt the form data, so such accounts cannot log in. They should go through intact.

In `DBProcessNewHighScore` the dataset is built as `authentication=…`, then `&password=` followed directly by `User.LoggedInUser.Password`, then `&playerid=` and `&levelID=`. Because the stored password on `User` is the raw value, the score request carries it unchanged. The fix is to build a local `password` from the hash of that value, probably through `MiscHelper.CalculateMD5Hash` so it matches how the hash is produced elsewhere, and append that instead. Hashing at this point, rather than storing a hash on `User`, leaves the login paths that still need the raw value untouched. I still need to check that the server compares the score's password field against a hash. The login, register and device-ID builders concatenate raw values into `username=`, `&password=`, `&email=` and `&deviceid=`, so a password like "a&b#c+d" breaks the field list. Each value gets `Uri.EscapeDataString`.

The test has to see the outgoing request without a real server. I intend to point `WebRequest.DefaultWebProxy` at a `TcpListener` on loopback port 0 so the request lands there. I read its first line, answer with a minimal 200 whose body is "true", and wait for the callback to fire. The posted fields appear to travel in that request line, probably as a query string, so I assert it lacks "secret1" and contains `&password=` plus the hash plus a trailing `&`. The trailing `&` pins that the hash is the whole field value.

The test changes global state, so a `finally` block has to restore the previous proxy, clear `User.LoggedInUser`, and stop the listener. The accept and the callback each get a bounded wait so a broken request fails the test instead of hanging it. A companion login test with "a&b#c+d" covers the escaping.